The costSoldier ruleset value is exposed as CostSolder in the serialization model, the entity and the view model. The item's bulletSprite is exposed as BulletSprit. These misspellings make the code awkward to read and to search, and they force callers to copy the typos. Both properties should carry their correct spellings everywhere, and ruleset files must still load and save exactly as before.

In the serialization model, CostSolder carries the YamlAlias "costSoldier". It is filled from the view model's CostSolder in the conversion constructor. SerializeSpecialParameters writes it under the literal key "costSoldier". The YAML key comes from the alias and from that literal string, not from the property name, so renaming the property to CostSoldier changes no file format. The rename has to happen in step across the entity, the view model (both the property and its copy from the model) and this serialization model. Otherwise the compile breaks. The item entity's BulletSprit gets the same treatment. Its alias stays bulletSprite, and ItemVM then reads model.BulletSprite.

Adding a correctly spelled alias property next to the old one is one option, but it would leave two names for one value, so I rename outright. The doc comments that explain the odd spellings become obsolete and go too. Any other references to the old names still need a search. The round-trip test should now assert on BulletSprite. A test that loads, saves and reloads a ruleset, checking that costSoldier survives, would pin down that the keys did not move.